When I register a skinfold site for a gym, a description that is only part of an existing one (for example "Bice" when "Biceps" exists) is rejected as a duplicate. I want only a case-insensitive exact match to count as repeated, so distinct sites can be registered.

The duplicate check queries db.tblPliegues for rows of the same intEmpresa whose lowercased strDescripcion contains the lowercased descripcion. The result feeds the datos.Count() == 0 test, where a match means a site already exists. Because the comparison is by substring, a short name collides with any longer one that contains it. An empty description matches every site of the gym. So legitimately different sites get refused. The cause is simply Contains where equality is meant.

I'll replace Contains with equality on both sides lowered, keeping the ToLower calls so case is still ignored. That keeps the query translatable by the provider rather than reaching for a culture-aware comparison overload that may not translate. I'll also update the comment above it. Surrounding whitespace is still significant, which I'll leave alone. Callers still need a look in case any relied on substring behaviour. Tests should pin down that "Bice" is not repeated against "Biceps", that "BICEPS" is, and that another gym's rows are ignored.